The services tests use an odd idiom to let the engine advance a fixed number of frames. They call `RunUntil` with a condition that can never be true and ignore the result. This reads like a wait that is expected to time out, and it hides why the pause is there.

The offline-launch test is also too weak. It only checks that the game has a user object. It does not check that the user is actually kept locally when no game server answers.

The tests should advance frames plainly and explain why. The offline test should prove that the local user is persisted.

Several tests in ServicesTests call `run.RunUntil(() => false, n)` purely to step frames: two before a purchase, sixty before checking that cash is unchanged, five in the ad test, and five after clicking the cheat button. The predicate never holds, so the call always runs to its limit. The return value is thrown away. A reader has to work out that the timeout is the point. I'd rather call `EngineHost.RunFrames(n)` with the same counts, so each pause says what it is.

The two-frame pause in the purchase test deserves a short comment. It exists because the store platform starts a frame after the launch. Without that note, someone will trim it.

The offline test currently waits for launcher buttons and then asserts that `run.Game.User` is not null. That assertion says little, because a user object may well exist in memory whether or not anything was stored. What the scenario promises is that the launch completes offline and the user is kept locally.

So I want the wait condition to also require that `user.db` exists under `run.Persistent`. I'll fold that into the same `RunUntil` rather than checking the file afterwards. The file is probably written asynchronously, and checking straight after the buttons appear could be flaky. Once the file check is in, the `NotNull` assertion on the user adds nothing, so I'll drop it. I'll keep the `HadSyncByServer` false check, since it confirms no server sync happened. I'll also reword the test's comment so it matches what the test now asserts.

The expected outcomes stay the same: a failed purchase leaves cash untouched, ads stay unavailable, and the cheat panel doesn't appear. The only behavioural tightening is in the offline case. One thing to confirm is that the persisted file is really named `user.db` and lives directly in the persistent path. Otherwise the wait would time out and the test would fail for the wrong reason.

While editing the imports, I'll move the `System.Text.Json.Nodes` using up with the other System namespaces. That keeps the ordering consistent.